In the DNS pre-resolution step of RuntimeBootstrap, the per-host lookup result is a tuple whose address array is reached through the positional name Item2, while the host element already has a name. That makes the loop that rewrites endpoint addresses, fills the static host table, and computes the Resolved/Unresolved counts harder to read and easy to get wrong if the tuple's shape ever changes. I want the address part referred to by a meaningful name everywhere it is used. Behaviour must stay exactly the same.

The async lambda given to Task.WhenAll returns a tuple from two places: the success path returns the host with the distinct IPv4 addresses, and the catch for SocketException or a deadline-only cancellation returns the host with an empty array. The host element gets its name from the variable `host`. The second element comes from an expression, so it has no name and every consumer reaches it as `Item2`. It shows up in the filter on non-empty answers, in the `answer.Item2[0]` used for each matching endpoint's "address", in the JsonArray built for `staticHosts`, and twice in the final count.

The smallest fix is to name the element at its source. I'll write `addresses:` in both return expressions, the normal one and the one in the catch. Both return sites have to carry the name so that the inferred return type of the lambda, and so the element type of `answers`, keeps it. Then every `Item2` becomes `answer.addresses`. I considered declaring a private record or an explicit tuple return type on the lambda. That adds more ceremony than a one-method pipeline needs. An inline name keeps the code compact and makes the intent clear. `answer.host` already works the same way, so the two element names will read alike.

None of the logic changes. The IPv4 filter, the `Distinct`, taking the first address for every endpoint that shares the host (matched case-insensitively), the `dnsNames` check, and the per-host counts all stay as they are. The capacity semaphore and the exception filter, which rethrows when the caller's `token` is cancelled, are also unchanged. Existing tests for resolved and unresolved counts should pass as they are. It is worth confirming that an IPv6-only host is still counted as unresolved, and that several endpoints on one name still give Resolved=1.